Music and sound-effect settings are not independent. Turning either one off silences all audio, and at startup only the effect preference is read. The saved music preference is ignored. Each setting should control only its own sound and be restored correctly on launch, so players can, for example, mute music but keep effects.

Right now loadSoundStateAndApply reads only effectPrefName. That one value mutes or unmutes both the effect and bgm sources, and it also sets AudioListener.volume to 0 or 1. AudioListener.volume is global, so it silences every source in the scene, not just these two. The toggle handlers in PauseEventHandler do the same thing, and the bgm button sprite is never loaded from prefs. The cause is the coupling through one pref and the global listener volume. I'll read bgmPrefName on its own and drive each source only through muteBgm/unmuteBgm and muteEffect/unmuteEffect. I'll drop the AudioListener writes entirely rather than try to reconcile them, because any global write undoes the other setting.

PauseEventHandler needs the matching fix. Its toggles should stop touching AudioListener, and the bgm sprite should load from prefs. One edge case is a listener volume left at 0 by the old code. Nothing sets it back to 1 now, so that probably needs a look. A test should cover all four combinations of the two prefs on load and check that each source's mute state follows its own pref.